Tab-name comparisons in the config editor call ToString() on TabItem.Name, which is already a string. The redundant calls add noise to the tab-visibility logic. They should be dropped everywhere, with the tab show/hide and selection behaviour left exactly as it is.

In this loop over collectionTabItems, TabRorOrganizace and TabSysTaskRor are collapsed and every other tab is made visible. The tab named TabRor is picked up as tiTabulkaRor. Each check calls titem.Name.ToString() before comparing. Name on a WPF FrameworkElement is already a string, so ToString() returns the same value and the calls are only clutter. A null Name would throw on ToString(), but Name defaults to an empty string, so that case probably never arises. I compare Name directly with the literals using ==, which gives the same string comparison.

The same pattern shows up in the other files' tab loops: the TabFenixII exclusion and the TabSysTaskRor and TabRorOrganizace owner lookups. I am cleaning those in the same way so the code stays consistent. There is no behaviour change, so a test only needs to confirm that visibility states and the selected TabRor tab are the same as before for a typical tab collection.